The barcode reader settings only cover the basics. There is no way to say which code prefixes mean price-embedded, weighed or press items, or customer, customer-option or DC codes, or which currency the embedded prices use. Scanning therefore can't treat these codes specially. These rules should be kept with the saved reader options, and the program should be able to tell whether a scanned code is a press code.

Today BarCodeReaderOptions is a DataContract object that mostly round-trips itself through ObjectHelper as JSON. It has nowhere to keep the per-site scanning rules, so any code that wants to read a price out of a label or spot a press product has nothing to consult. I'm adding DataMember properties for each prefix family: price codes use two-digit prefixes and press codes three-digit ones, each packed into one string. I'm also adding the character type (0 numeric, 1 alphanumeric) and the DC in/out values. These are plain strings rather than lists, so a settings screen and the existing JSON stay simple.

The price currency defaults to BrimeraCurrency.EUR_CurrencyCode. This gives settings saved before the field existed a sensible value, probably because the deserializer runs the initializer, which I still need to check. The press test belongs on the options as IsCodePresse, so callers don't repeat the prefix logic. It returns false for null or empty prefixes, a null code, or a code shorter than three characters, and otherwise looks for the first three characters in the prefix string. Tests should cover those false cases and a matching and non-matching code. They should also check that JSON without the currency still comes back as EUR. The scanning code that uses these settings is the next thing to look at.